Several ribbon collections' Clone overrides repeat the same insert-a-copy-before logic word for word. Each copy has to be kept in sync, and they can drift apart. Clone should behave exactly as it does today in every collection, with the logic and its documentation living in one place.

Today, Clone in the collections for RibbonItem, RibbonPanelSource, RibbonTabSelector and RibbonPanelSourceReference is identical apart from the element type. Each one logs its arguments and looks up insertBefore with List.IndexOf. If the index is negative it returns null and leaves the list alone. Otherwise it clones source, casts the copy back to the element type, inserts it at that index and returns it. Each also says it matches RibbonTabSourceCollection.Clone. I'll put one internal generic helper on RibbonItem, constrained to RibbonItem and taking an IList, so every override can call it without a cast at the call site. A shared base-class method is the other option, but I'd probably need to look at how these collections are declared first. The helper's doc comment will carry the contract and the override comments will just point to it.

The behaviour has to stay exactly the same. A missing insertBefore returns null and adds nothing. The copy goes straight into the list, so no owner notification happens, the same as before. Logging stays in each override. RibbonTabSourceCollection.Clone probably holds the same code and should move to the helper as well. Tests should check three things in each collection: the copy sits at the old index of insertBefore, it is a different object from source, and an unknown insertBefore leaves the count unchanged and returns null.